The in-level MENU touch button does nothing: ButtonControl's GoToMenu is empty, so pausing with Escape and tapping MENU leaves the player stuck in the level. Both the touch control and the restart/menu buttons should also put player health back to 100 and time scale back to 1. Otherwise a paused game carries a frozen clock into the next scene.

Today ButtonControl.GoToMenu has an empty body, so the MENU touch button is wired to nothing. ButtonScripts.Menu and the restart handler do load a scene and reset PlayerStats.HEALTH, because HEALTH is static and survives the load. Time.timeScale behaves the same way, and neither handler touches it. Pausing probably sets it to 0, so leaving through a button from the pause screen would start the next scene frozen. The fix is for GoToMenu to do what ButtonScripts.Menu does: load "Menu", reset HEALTH to 100 and set timeScale to 1. Both ButtonScripts handlers also gain the timeScale reset, and the comment now mentions timeScale.

In the level tests, the existing briefing-to-menu test should also assert that timeScale is 1. The touch-controls test becomes an end-to-end check. It presses Escape, runs one frame at 0.02, sets HEALTH to 40 and clicks "MENU". It then asserts the loaded level is "Menu", HEALTH is 100 and timeScale is 1, so a leftover pause can't slip through.